When the comms path encryption setting packet is decoded, the encryption type comes out wrong. It is read from the byte right after the length byte, not from the last byte of the packet's data. Devices then report the wrong encryption type in retrieved configuration. The decoder should read the encryption type from its correct position.

In DecodeCommsPathEncryptionSettingPacket, offset starts at 1. TcUtility.GetByte reads byte 1, the data length, and advances offset. The code computes index as that length plus 1, which is the position of the last data byte, where the encryption type lives. But it then reads encryptionType with the advancing ref offset overload, so it takes byte 2 and ignores index entirely. The existing comment about the device byte sitting at offset 2 seems to have led to this. The fix is to read encryptionType with GetByte(packet, index, 0), the positional form, and to rewrite the comment so it describes the length-prefixed layout.

I keep reading the length through the ref overload, since it still advances offset. Whether the code later uses offset needs a check. The third argument, 0, is probably a default for out-of-range reads. If so, a length that points past the packet end yields 0 rather than throwing, but I should confirm that. A test should build a packet with a length greater than 1 and distinct values at index 2 and at length + 1. It should then assert that the decoded type matches the byte at length + 1. A length of 1 makes both positions the same byte and would hide the bug.